Pipe geometry read from drawings comes out wrong in several ordinary cases. A pipe-fit end size written without a comma, such as a single "Round 6", makes size detection fail outright. A pipe end that has only one point gets placed halfway to the drawing origin. Diameter and Size are not filled in from the computed outer diameter. In the geometry holder, StartRay, AxisLine and AxisPlane have a zero direction unless Direction was read first. I want correct sizes, end points and axes regardless of input shape or property access order, because downstream placement depends on them.

When GetSize parses EndSize_, it splits on commas and then loops with i from 0 to 1, indexing ends[i] directly. With a single end size and no comma, ends has one element, so ends[1] throws. The comment says this throw is intended and makes GetSize return false, but a single-end value is perfectly valid input and should still produce a diameter. I am bounding the loop by ends.Length as well as by 1. That keeps the existing behaviour of looking at the first two ends at most and collecting numeric words only from ends with more than one word. A null EndSize_ still throws on Split, and that case is still reported as failure, so I am narrowing the comment to cover only that.

The end-point code picks the first point of each cluster, removes it, and searches the rest for the farthest member. The running maximum starts at 0.0 and farthest starts as default(Point3d), the origin. If the cluster had one point, nothing remains to search, and the midpoint of first and the origin becomes StartPoint or EndPoint. That is a point floating halfway to the origin. Seeding farthest with first makes a one-point cluster resolve to the point itself, which is the only sensible centre. For larger clusters nothing changes: the first point strictly farther than zero replaces it. An empty end cluster still throws on endCluster[0], and that is caught, leaving EndPoint at the origin. I am not touching that here.

After the category branches and before the SizeText rejection, I am assigning Diameter from OD and then Size from Diameter. This way the computed outer diameter actually reaches those two properties on this path. I still need to check that OD holds a meaningful value on every branch that reaches this point. The polyline and solid cases with no pipe-fit or insulation data are rejected just afterwards anyway.

In the holder class, the Direction getter rebuilds the direction field from endPoint minus startPoint and returns its normal. StartRay, AxisLine and AxisPlane read the field, not the property. Before anyone reads Direction, that field is the zero vector, and after the points change it is stale. Recomputing the difference inline in each getter would duplicate the formula. Going through Direction keeps one source of truth, and it also gives these consumers a normalised vector, which suits UnitDir and a plane axis. EndRay already computes its own reversed vector from the points, so it never had the ordering problem, and I am only simplifying its comment. One edge case needs a look: when startPoint equals endPoint, GetNormal on a zero vector may throw or misbehave. Before, that path was only reached through Direction, but now it is reached through all three getters.

Tests should pin down several things. An EndSize_ of just "Round 6" should yield a diameter of 6, and "Round 6, Round 8" should still yield 8. A single-point cluster should produce that exact point as its end point. Diameter and Size should equal OD after sizing. Reading StartRay, AxisLine and AxisPlane on a fresh holder, without first touching Direction, should give a unit vector pointing from start to end.